Mission code uses several overlapping state enums, such as TASK_STATUS, MsgMissionState, TaskState and E_QUEST_STATE, to read one server task-state value. In the mission list panel, the quit button's "accepted but not yet submitted" check should compare against the shared protocol enum, so that its meaning stays in line with the rest of the mission UI.

The quit button's visibility condition in MissionListPanel requires two things. The mission must be a branch task, or a daily of taskType 20 or 24. CurrentMissionState must also be greater than (int)TASK_STATUS.TASK_ACTIVE, the state the comment treats as not yet accepted. Elsewhere, the list cell, tracing, the net handler and the title panel are all moving to Enum_taskState. This check should follow them, so it becomes CurrentMissionState > (int)Enum_taskState.MS_NOTACCEPT. The switch in MissionListCell maps TASK_ACTIVE to MS_NOTACCEPT, so this is the same kind of replacement.

The risk is in the numbers. The strict ">" only keeps its meaning if MS_NOTACCEPT has the same integer value as TASK_ACTIVE. It also needs MS_CONTINUE and MS_COMPLETE to rank above it. I still need to check the generated enum's values, and whether this file already imports that namespace or needs a using or a fully qualified name. A test should confirm that a branch task shows the quit button when accepted and when complete, and hides it when not accepted.